The rarity-to-color method in Client.Game.Items casts every Color32 component to byte. The casts add noise and make the palette hard to read or tweak. Please clean it up so the colors are easy to scan, with every rarity keeping exactly the same color.

The method switches on `rarity` and builds a `Color32` for Common, Uncommon, Rare, Epic and Legendary, with white as the fallback. Every argument is wrapped in an explicit `(byte)` cast. All the values are integer literals between 0 and 255. C# implicitly converts a constant int expression to byte when the value fits, so the casts do nothing. Dropping them leaves the same constructor call with the same component values.

I keep the switch and the values exactly as they are. I'm not introducing named constants or a lookup table, because the request is only about readability of these calls, not about restructuring the mapping. The one thing to watch is that no literal exceeds 255, which would fail to compile without a cast. None does. No other code needs to change. A test would check that each rarity, and the fallback, still returns the same RGBA values.